The coin and obstacle placement math in ObjectPoolingScript is cluttered with explicit float casts that the compiler already applies. This makes the formulas hard to read and review. They should be simplified so that coins and obstacles land in exactly the same positions as today.

In SelectAndPlaceCoins each coin's z offset is computed as (zDist + 1f - quantity) / 2f - zDist / quantity * i, with every int operand wrapped in (float). Because zDist is a float and each subtraction, division and multiplication already has a float on its left, C# promotes quantity and i on its own. Dropping the casts keeps the evaluation order and the float arithmetic. The obstacle loop works the same way. num * (15f + num2) * i becomes float at the first multiply, as long as num is an int or float, which is probably the case. If num were a double, the cast would matter, because Vector3 takes floats. So I check num's declaration before removing it.

I leave the formulas alone and do not extract helpers, since this is a readability pass and not a behaviour change. A test should place coins for a few quantities and zDist values, and a few obstacles, and confirm the positions match the current output, including when i is 0. The sibling edits also drop needless casts: the %(int)2 in the rate check, and the (int) on AdUnionBannerPos arguments. The second of these only compiles if ShowBannerAdCs accepts the enum, so that signature needs checking.